The analysis-type enum members are named inconsistently. Different places use SubstanceIdent, AnalysisModuleApp01, Pharma, IdentModule and similar names for the same ident module. This makes code hard to read and easy to get wrong. The ident and quantifier analyses should each have one clear name everywhere, including the substance classification info dialog's version line.

In SubstanceClassificationInfoViewModel, the report entries get their version string from control.SubstanceManager.GetServerInfo with AnalysisModule.AnalysisType.SubstanceIdent, formatted as "IdentModule: {0}". Elsewhere the same ident server is called AnalysisModuleApp01, Pharma or IdentModule, and the quantifier is AnalysisModuleApp03 or QuantifierModule. The enum is being consolidated into Invalid, Identification and Quantification, and GetProductName now lives on an extension class. With that, every caller that uses an old member name stops compiling, and this dialog is one of them.

The fix here is just to pass AnalysisType.Identification. The meaning stays the same: this line asks for the ident module's ModuleVersion and labels it "IdentModule". I am not adding an alias for the old names, because keeping several names for one value is exactly the confusion being removed. Other callers, such as the substance section manager, the PCA result list and the label printing code, need the same rename, and they probably cover most of the files still left. A test should check that the version line still shows the ident server's module version and not the quantifier's.